The tests for the billing trend screen (LU14, 033 請求推移表) only cover search and F10 printing into the FkHb_ListFmtLU14_請求推移表.xlsx template. Nothing checks that F11 (エクセル) writes the on-screen trend list into an Excel book. A regression there would go unnoticed, even though users rely on that export to work with the per-closing-date amounts. I want a test that presses F11 on the real form, the same way the existing tests drive the screen, and checks that the saved book holds the closing dates and amounts shown in the list.

The Run helper builds a BillingTrendForm, enters the conditions and performs an action. It then watches Application.OpenForms and handles whatever else opens. When an FRM_COM01_Preview appears, it counts it and calls ExcelOutDirect, which lands a file in m_dir. It skips the form under test, invisible forms and FRM_COM09_001. That covers the F10 path. F11 works differently: the export probably asks where to save through a common file dialog, and the helper has nothing that would close that dialog, so the test would hang.

My plan is to extend the same polling loop rather than mock the dialog. For a visible form whose type name starts with System.Windows.Forms.CommonDialog and that has a button labelled "Save", I click that button with BeginInvoke. The click has to be queued so it runs outside the enumeration. I leave the suggested path alone, because the form's suggested name is probably the report name in the temp folder that the test already points at m_dir. I still need to confirm that. Matching on the type name and the "Save" text is fragile under other platforms or locales. It fits the xvfb setup, though, and the type-name check keeps an unrelated window that happens to have a Save button from being clicked.

After saving, the form probably opens the book with xdg-open, which should not add an extra form to the loop. F11 should produce no preview, so the test asserts that the list Run returns is empty, the same way the F10 test inspects its result.

The new test, F11_WritesTheTrendIntoABook, expects exactly one .xlsx in m_dir. It reads every non-empty cell's trimmed text across all worksheets, because the layout follows the grid and not the template. It checks for the 2098/12/31 closing date, 55,000 (the November sale of 50,000 plus tax) and 135,000 (the December billed amount). Together these show that the 2098/12/31 closing date is exported with formatted amounts. I also update the class summary to mention F11.